When a townsperson is asked about a town calendar event, the "description" tag doesn't produce the line of dialogue it picks. For each event type (famous visitor, fire, infestation, grand feast, food shortage, magic experiment gone amok, and a generic fallback) it chooses a reply and then discards it. The tag hands back the calendar event object instead, so the NPC's answer is not the event-specific line. The "description" tag should return the chosen line of dialogue, so NPCs respond with text that fits the event being discussed.

Right now the "description" lambda in tagsTopic switches on the event's type. Each case builds a small list of strings, calls Choose() on it into a local (dialogue, dialogue2, … dialogue8), and then breaks. Nothing reads those locals. After the switch the lambda returns calendarEvent, the same value the separate "calendarEvent" tag already yields. The comment above the tag even admits this: it picks a line but returns the event. So every case's chosen string is thrown away, and callers of the tag get an event object where a line of text is expected.

The fix I want is to return each chosen line straight from its case. I considered assigning into one shared variable declared before the switch and returning it afterward. That would collapse the eight distinct names. But with returns the numbered locals can each stay declared in their own case, and the edit stays small and local. I'll keep the default case returning its "Yes! That was crazy." line, so event types not listed still get generic text. I'll also update the comment to say the tag returns the chosen line.

Once every case, including default, returns, the trailing return of calendarEvent after the switch can no longer be reached. I'll leave it for now. It does no harm, though the compiler will probably warn about it. The existing comment notes the lambda throws when calendarEvent is null, which can happen with the reaction it was asked from. I'm not changing that, and it still needs its own look. Whatever consumes the "description" tag's output should be checked too. If anything relied on getting the event object back, it now gets a string. It probably handles strings already, but I should confirm.

A test should build a topic for a known event type, evaluate the "description" tag, and assert the result is a string drawn from that type's list, not the event. It should do the same for a type the switch doesn't list and expect the generic line.